The status on a failed leaderboard query message can be read but not assigned. Anything that builds or adjusts such a message, probably tests that simulate a failed query, cannot give it a chosen error. Assigning a status should copy the value into the message.

Today `status` on the failure message only has a getter. It boxes the struct straight from the field, so each read is its own copy. That is why annotating `msg.status` in `HandleFailure` never reached the stored status, and the command now stores the copy first and annotates that. There is still no way to put a status into the message. Faking a failure with a specific error for the command's handler probably needs exactly that, so I'm adding a setter.

The struct holds one reference, its message. So the setter unboxes the incoming `ErrorInfo`, reads that one pointer-sized value and writes it into the field at its offset. I go through `il2cpp_gc_wbarrier_set_field` rather than a plain memory write, because the field holds a managed reference and the collector has to see the store. If `ErrorInfo` ever gains fields, this single-word copy would silently drop them, so the layout assumption needs to stay noted in the code. A null value fails in `Il2CppObjectBaseToPtrNotNull`. A test should assign a status, read it back, and check that the message text matches. It should also check that changing a read copy still leaves the stored status alone.